PNG async render requests sometimes lose their result. When the native renderer invokes the completion callback before the request is recorded, the callback finds no matching entry and the result is dropped. Every PNG render result should be applied, however quickly the callback fires.

Right now the PNG async path generates a uuid, calls RenderSdkApi.ASyncCreateRenderTaskBySource_PNG with a callback, and only after that call returns stores param in _requestDic under the uuid. The existing comment says the callback applies the result only if that entry already exists. If the native side completes quickly and fires the callback on another thread before the call returns, the lookup misses and the render result is silently discarded. That is a plain ordering race.

The fix is to write _requestDic[uuid] = param before making the native call, so the entry exists whenever the callback runs. The key is a fresh Guid, so storing early cannot clash with another request. It is still worth checking whether _requestDic is a thread-safe dictionary, since the callback probably runs on a different thread. I should also confirm that the SVG path has no similar ordering problem. A test should use a fake native call that invokes the callback synchronously and check that the result is applied.